Doc comments in the mobile inbox code cite a design document, "MobileF0.md", and its section markers such as §E and §I.3. Readers cannot follow these references from the code. Drop them so the comments stand on their own and still say what each constant or policy is for.

Right now the XML summaries on MobileInboxLayout and its DevicesFolderName and PendingFolderName constants point at "設計規範 MobileF0.md §E" or "MobileF0 §E". CaptureStabilityPolicy does the same with "設計書 MobileF0.md §I.3". These pointers go stale easily, and a reader of the code has nowhere to follow them. I want each comment to describe the thing itself. So I cut only the document and section references. I keep the meaning: the class summary still says the folder-name constants follow a normative contract. The summary for "devices" still says it groups the per-device folders, and the one for "pending" still says it holds captures waiting to be imported.

No constant values or behaviour change. "devices", "pending" and "status" stay exactly as they are, so nothing is left to test beyond a build. I should also grep the other MobileInbox files for remaining MobileF0 mentions and handle them the same way. In CaptureStabilityPolicy I keep the "SDK 非依存" note, because it says something real about the code and is not just a document pointer.